After buying a truce with gold on the treasure screen, the treasure view's own gold display keeps showing the old amount, even though the purse was charged. The treasure view should show the new balance right away so players see what they actually have.

The success handler in M_TreasureAvoidWar updates the item list, calls RefreshPurse, and sets the truce time on the M_Treasure model. It never asks M_Treasure to redraw its user info, so the gold label inside V_Treasure probably stays stale. The simplest fix is to get the M_Treasure model once and call setUserInfo before setTruceTime. That call has to come after RefreshPurse, because setUserInfo probably reads the purse data that RefreshPurse just updated. I prefer this local fix to making RefreshPurse notify every open view, which would be a much wider change.

The current test asserts Gold "77" against the whole screen dump. It probably passes because some other panel already shows the new purse value. I will limit the check to the text after the "V_Treasure" line, so it pins down the treasure view itself. If that line is missing, IndexOf returns -1 and Substring throws, and the test fails loudly, which is acceptable.